When saving a quotation fails, either because the server can't be reached or because an exception is thrown, the form stays in its "busy" state. The user then can't retry the save or use the tool actions without reopening the form. A failed save should leave the form usable again.

The save routine tracks whether an operation is in progress through the `Istool` flag. Probably it is set to true when the save starts and cleared on the successful path. Two failure paths skip the clearing. The first is the inner catch that shows "访问服务器失败", trims `dt_Disp` back to `dispCount`, and returns early. The second is the outer catch that shows the exception and logs "保存报价错误". In both cases `Istool` keeps its old value, so whatever checks the flag still sees a save running.

I'll reset `Istool` to false in both failure paths. The obvious alternative is the existing `finally` block, but I don't want to move it there. I haven't checked whether success paths deliberately leave the flag set for later steps, and changing `finally` could alter that behaviour. The same gap appears in many sibling quotation forms, and each needs the same reset. Some forms reference it as `BaseFrm.Istool`, so they must use that form.

A test should force a server failure and then an exception, and in each case confirm that the flag is false and a second save attempt goes ahead.